The code that checks whether QuaraTix, CVA and release-notes files exist on a server returns bare integers: 1, 2, 3 and 4. It also decides whether to retry against the fail-safe location with a raw "<= 1" comparison. Nothing in the code says what each number means. That makes it easy to mix up "found at the normal location" with "found only at the fail-safe location" when reading or extending the checks. I want each status to read as a named meaning. The values that callers and the UI already depend on must stay exactly as they are.

Today each verify routine (VerifyQuaraTixExistence, VerifyCvaExistence, VerifyReleaseNotesExistence, plus the earlier single-file check) sets iStatus to a literal. When a directory listing is available, it uses 3 if the file is found at the normal URL, 2 if it is found at the fail-safe URL, and 1 if it is not found. When no listing is available, it uses 4. VerifyQuaraTixFilesExistence starts each of its three statuses at -1. It runs the non-fail-safe check first and, if the result is <= 1, repeats the check with the fail-safe flag against strDirectoryListFailSafe. The only record of these meanings is two short comments, "failsafe url ok" and "normal url ok".

Nothing behaves wrongly here. The problem is readability and the risk of drift. The same four numbers appear in five places, and the retry condition depends on their numeric order. Anyone adding a status or changing one branch must know by heart that 1 means "not there" and that the fallback threshold is tied to it.

I will replace the literals with members of a Status enumeration nested in QuaraTixStatus, named NotExists, FailSafe, Exists and NotHave. That type already travels with each list item, so it is the natural home for the enumeration. I still need to check whether that enumeration exists yet and give it those members if it does not. The underlying values must be exactly 1, 2, 3 and 4 in that order. The methods still return int, so I cast with (int) rather than change their signatures. Changing the return type to the enum would be tidier, but it would reach into the background-worker code and whatever maps the status to a StateImageIndex. I'd rather leave that for a separate step once I know every consumer.

The retry comparison needs care. "<= 1" covers not only 1 but also 0 and -1, whatever the catch blocks leave in iStatus. Replacing it with a strict equality against NotExists would quietly stop the fail-safe retry after an exception. So I keep it as "<= (int)QuaraTixStatus.Status.NotExists". That preserves the ordering assumption, and the enum values must therefore not be renumbered. I should also note that NotHave (4) is above the threshold, so a missing listing on the normal path does not trigger a fail-safe retry. That behaviour stays as it is.

A few nearby spots want the same clarity. The background worker that calls VerifyQuaraTixFilesExistence passes variables named strErrMsg and strStatusMsg into the two directory-list ref parameters. I'll rename them to strDirectoryList and strDirectoryListFailSafe so the call matches what the parameters hold. In the main form, a couple of literal 0 StateImageIndex assignments can use their named constants. Some names are vague enough to rename too: ListList, the counter i in ProcessSelectedQuaraTixsForThisServer together with its doc comment, and a throwaway array variable. None of this should change behaviour.

A test should pin down the mapping. Given a listing that contains the file, the normal path returns 3 and the fail-safe path returns 2. Given a listing that lacks it, both return 1. With no listing, the result is 4. For the combined check, a normal-path result of 1, or of anything at or below it, must trigger the fail-safe call, and results of 2, 3 or 4 must not. That keeps the enum values and the threshold from drifting apart later.